When a column is renamed through the data layer, the table's cached indexes and unique constraints still list the column under its old name until the schema is reloaded. The index and key objects should show the new name straight away, just as the engine does.

Today the column's Rename runs sp_rename against the engine and then updates its own m_strName. Each SqlCeIndex on the table keeps its own SqlCeIndexColumn objects with their own m_strName, so those copies go stale. A property page or tree that shows an index's columns, or that builds DDL from them, keeps showing the old name until LoadSchema is called again.

Reloading the whole table schema after each rename would also fix it, but it costs another round trip and throws away the object identities the UI holds. Instead I give SqlCeIndexColumn an internal setter for its name, and give SqlCeIndex a method that renames the matching columns. The match ignores case, like the engine's identifiers. The column's Rename then walks both Indexes and UniqueConstraints, passing the old name before it overwrites its own. The test should rename a column that has a unique constraint and check that the constraint's column reports the new name with no reload.